The horse-ride and dart mini-games keep their rules and payout logic inside the game-controller state machine, tangled with input handling and window switching. Horse-ride medal payouts, the 301 dart rules (three darts per turn, exact finish, bust, turn hand-over, round limit) and the give-up outcomes all live there. The rules cannot be exercised or reused without driving the whole state machine, and the give-up paths settle results differently from normal endings. Each mini-game's own controller should own its rules and settlement. The state machine should only handle input, UI and entering or leaving the game.

Right now the horse-ride state writes straight into HorseRideCtrl on entry. It sets betNumber from the UI, zeroes winNumber and clears GiveUp. On arrival it reads the cost time, fetches RideGameOriData and picks a multiplier: 3 under gold_time, 2 under silver_time, 1.5 under bronze_time, otherwise 0. It then writes winNumber itself. The give-up message just forces winNumber to 0 and never looks at the time. So the payout rule lives in the state, and the give-up ending bypasses it entirely.

The dart state is worse. It defines StartScore 301 and MaxRound 10 and scores a throw by distance from the screen centre: 50 inside 0.05 of half the screen height, otherwise falling off from 60. It then fills redScore1..3 or blueScore1..3 by currentScoreIndex, sums them and compares against the left score. Exact equality finishes the game. A sum greater than left minus one is a bust. After the third dart or a bust it subtracts the sum (only if no bust), hands over to blue in double-player mode or advances currentRound, and ends with a loss past MaxRound. GameOver then computes winNumber as double the bet on a win. All of this is game rules mixed with UI calls, and DartCtrl is just a bag of public fields the state pokes at.

My plan is to move the rules into the controllers and have the state call a small set of entry points. For the horse ride, these are an initialiser taking the bet and a settlement taking the cost time. For darts, these are an initialiser taking the bet and the player count from the UI, a shot taking the touch position and returning the resulting DartScoreState, a turn advance, and a settlement. I prefer this to adding helper methods inside the state classes, the shape NewTurn and GetScore already suggest, because the rules would still be bound to the FSM and the UI singletons. The controllers are where the data already lives.

After this, the dart Execute only reacts to the returned state. A red or blue finish goes to GameOver. Any state other than Shooting means the turn is over, through three darts or a bust, so it shows the round score, advances the turn and shows the next round. GameOver shrinks to setting Dartstates.GameOver and switching windows. Winnings must now be settled inside DartCtrl when a finish state is produced. The round-limit loss needs care too. The state no longer checks MaxRound, so DartCtrl has to end the game itself once rounds run out, probably by returning a finish state, or the game would never end. I need to confirm that path exists, along with who wins when blue finishes in a single-player setup.

For both give-up paths I set GiveUp first and then call the settlement, so the controller decides the payout. That is zero today, and the settlement probably checks GiveUp to keep it so. The horse ride calls ArriveDestination before reading the cost time, matching the normal arrival order. Other callers of the removed constants or of DartCtrl fields such as redLeftScore and currentScoreIndex, probably the dart UI, still need a look so they read the same values.

Tests should pin the horse-ride medal thresholds and the strict less-than comparisons, plus a zero payout on give-up regardless of time. For darts they should pin an exact finish, a bust that leaves the score unchanged, hand-over between red and blue only with two players, the loss after the last round, and a zero payout on give-up.